The view-model files in Pelvera.DocKIT.UX.ViewModel are cluttered with using directives for namespaces they no longer need, many of them from other projects. The wizard view types in SPUIManagement.Wizards.Views are also not yet in scope. The wanted outcome is lean, accurate imports that make these dependencies clear and let the code build against the wizard views.

This file imports several namespaces from other projects, such as Core.DataSource, Migration, CustomMessagebox, Properties, Utility, and the Dockit Exporting, Importing and UIManagement namespaces. As far as I can tell, the body of the file no longer uses any of them. The same pattern runs through the other view models in this namespace. Some of them carry a long tail of imports like Microsoft.SharePoint.Client, XPlica and OnlineMigrator. I am removing the unused ones and adding SPUIManagement.Wizards.Views to each file, so the wizard view types resolve by short name. I prefer this to fully qualifying each reference at its call site, because it stays consistent across the files.

The risk is that I drop a namespace that one of these files still uses. A type could be referenced only through an extension method, or only through an attribute. Some files keep using static or alias directives that point into other namespaces, such as VersionHistorySettings, FolderContansSubFolderCache and LogServicesClient, and those stay as they are. Ambiguity is also possible if a type name in SPUIManagement.Wizards.Views collides with one in Pelvera.DocKIT.UX.View. The check here is a clean build of the UX project with no new ambiguity errors. After that, a quick smoke test that the wizards still open.